The mouse state carries five events of its own (Click, DoubleClick, Enter, Hover, Leave), and each one is delivered later through the StateManager's command queue. This duplicates the generation/Changed mechanism that the rest of the state already uses. It also makes mouse handling a second, deferred path next to polling. The mouse should behave like plain state again. A click, double click, enter, hover or leave should only count as a change, bump the generation and raise Changed. Consumers can then react in one consistent way.

Today each Signal method on Mouse goes through a private Signal helper. If someone is subscribed to the matching EventHandler<MouseArgs>, the helper builds a MouseArgs holding the mouse and button. It enqueues the handler call on StateManager.CQ and then calls Update(). Position, wheel and button changes already go only through Update(). So the mouse has two notification paths: an immediate Changed and a deferred per-kind event. The class comment even points readers at the Keyboard events as the model to follow. I want to drop the deferred path.

The simplest shape is to remove the five events and the Signal helper and have each SignalX call Update() directly. The method names stay, so binders such as WinFormsMouseBinder keep calling them unchanged. Every click, enter, hover and leave still counts up the generation and raises Changed, just as it does now. I keep the button parameter on SignalClick and SignalDoubleClick even though it goes unused. That avoids touching every caller, though the button is then no longer reported anywhere. MouseArgs may end up unused, so it is probably worth checking whether anything else still refers to it. Keyboard keeps its queued events. That asymmetry is deliberate for now, and I drop the comment's comparison with Keyboard.

The binder test currently subscribes to Click and Leave and expects "click Right" and "leave" after ProcessCommands. That test has to lose those subscriptions and expect only the keyboard's "down ControlKey". It should still check that nothing is delivered before the queue is processed. Any other subscribers to these mouse events need to be found and moved to Changed.